The Quartz scheduler still uses SQL Server with a fixed connection string, while the app and the tests now run on PostgreSQL from the configured "DefaultConnection". Jobs must be stored in that same configured database, so a test database or deployment can redirect it.

Right now the Quartz config dictionary in QuartzServicesUtilities sets the myDs provider to "SqlServer" and hardcodes a full SQL Server connection string. Everything else has moved to Npgsql. The DbContext factory reads GetConnectionString("DefaultConnection"). The test factory overrides ConnectionStrings:DefaultConnection to point at a throwaway database. So the scheduler would try to reach a server that no longer applies and would never follow the test override.

I'll switch the provider to "Npgsql" and drop the literal string. I'll fill the connection string inside the AddSingleton factory from the resolved IConfiguration, just before StdSchedulerFactory is built. I do it there rather than at registration time because the test host's UseSetting overrides are probably only visible through the built provider. The driverDelegateType stays StdAdoDelegate. The delegate and the "QRTZ_" table prefix should probably be checked against the PostgreSQL schema that startup runs from quartz_tables.sql. A test worth having is that the app starts against the test database and the scheduler resolves and schedules its jobs.